The persistence mappers under ZennoVio.FachadaPersistencia.Mapeadores.Cadastros still reference the JalteTia framework namespaces. The base framework now ships its domain and persistence types under SabreFramework. The responsible-technician mapper needs to point at those namespaces so it builds against the current framework again.

This mapper imports JalteTia.DominioProblema and names the cursor type in full as JalteTia.Persistencia.Interfaces.ICursor in two places. One is the PreencherDominioProblema override that builds a ResponsavelTecnico. The other is the local cursor variable in ValidarExclusaoResponsavelTecnico. Since the framework's namespaces are now SabreFramework.DominioProblema and SabreFramework.Persistencia.Interfaces, both the using directive and those fully qualified names have to change. The override's parameter type also has to match the base mapper's signature, which probably comes from GalraRex, or the override will not compile.

I keep the fully qualified form rather than adding a using for SabreFramework.Persistencia.Interfaces. That keeps this edit to a plain namespace swap and avoids any new name clashes with the SylaLix or GalraRex imports. The same rename has to go through every other mapper and movement class that imports JalteTia. Afterward I should search for leftover JalteTia references. The real test is a clean build, and a quick load-and-exclude check on ResponsavelTecnico would confirm nothing changed at runtime.